The sandbox train tests cover building, driving and uncoupling a train (job 5), but nothing checks the track diagram's live block display (job 4). With the dynamic block display switched on, a loco set down on the track should colour its block as occupied and get a marker showing its number. That marker should then follow the loco as it drives. A regression here would only show up by hand, so I want an automated test covering it. The train-creation steps it needs should also not be copied a second time.

Right now TrainIsBuiltDrivenAndUncoupled does the build camera's "Neuer Zug" inline. It instantiates Vorlagen/Zug, enables its Zug component, points schienenNetz at InstObjekte/SchienenNetz1, activates it, and then runs "frames 2" before clicking ButtonLok. The new diagram test needs exactly that same setup. Copying five lines into a second test is the obvious route, but it invites drift. So I pull them into a small static helper, NeuerZug(host), which includes the two settling frames. The existing test then starts its Run at the ButtonLok click and otherwise stays the same.

The new test starts from MitAbbild(8) rather than MitGleisen(8), so the diagram panel exists. Through the Abbild path it clicks ButtonGrossKlein and then GruppeGross/ButtonTestanzeige, and sets ToggleBlockanzeigeDynamisch to true. Only after that does it create the train and click ButtonLok. I give it 120 frames so the loco can be placed and the diagram can update. I don't want to race the display.

Then I pin down two things. First, the block image Schiene12Bild under the Bilder path should carry the BildBlau sprite from Bilderspeicher/SchieneGeradeMenue, meaning occupied forwards. I compare with Assert.Same because the sprite should be the same asset instance, not just an equal one. Second, the marker BildLok1 should show "1" in LokNummer/Text. Which block the loco lands on depends on how the MitAbbild layout is built, so the Schiene12 index is something I need to confirm against that helper.

For the "follows it" part I store the marker's localPosition. Then I switch to driving through DalvoZo's OnButtonFahrenPressed on Stillstandskamera. I reuse the driving-panel steps that job 5's description uses: open the list, pick loco 1 in DropdownLoks, release the Feststellbremse, and hold UpArrow for 60 frames. After another 120 frames I assert the marker's y is more than 1 unit above where it started.

The check is one-sided on purpose. It only says the marker moved forward along the diagram's vertical axis, which assumes forward driving maps to increasing y in this layout. That is worth checking before I trust it. The 1f margin rules out jitter being mistaken for movement. The frame counts are generous rather than tight, so the test shouldn't go flaky on slower update ordering.